The queue-length report models pass the chart image and the product version to the report renderer through a wrapper that differs from the one the other report plugins use. The other plugins use several different ad-hoc wrappers as well. The template variables "Image" and "VersionData" should be supplied the same way across plugins, so templates bind to them consistently. This file also has stale using directives. Its references to DateTimeFormat and Guard should resolve without ambiguity, so the project builds cleanly against the current plugin library.

The current code builds the template variables dictionary for two render paths in this model. The first holds "Image" and "VersionData", wrapped as Ref<Bitmap> and Ref<string>. The second holds "MainData", "VersionData" (as Ref<string>) and "Parameters". Other plugins wrap the same values with ImageData, VersionData, NameValuePair or oddly named types such as u<string>. The templates therefore receive objects of different shapes depending on the plugin. I want a single generic wrapper, XmlData<T>, that every plugin uses for these variables.

I am switching all three Ref usages here to XmlData<Bitmap> and XmlData<string>. The sibling average-queue-length model and the WorkTime and Auto models get the same treatment. The payloads stay the same: GetImageChart(data) and GetProductVersion(). I also drop the unused GdiPlus export and DataTypes.Extensions imports. DateTimeFormat and Guard probably now exist in more than one imported namespace, so I add aliases that pin them to DRAREREX.Reporting.Plugin.Code.DateTimeFormat and DRAREREX.Utility.Guard. Aliasing is less disruptive than qualifying every call site.

Templates probably read a named property off the wrapper. I still need to check that XmlData exposes a member the existing .rst templates can bind to, or update the templates. A test should render both report paths and check that the image appears and the version string is filled in. It should also check that the code compiles without ambiguous-reference errors.